Across the BFClient service wrappers, many methods copy the channel's return value into a local such as `result`, `retObject`, `ret` or `assets` and then return that local on the next line. The design-time client does the same with freshly constructed default objects. The temporaries add nothing but noise, and they make otherwise identical pass-through wrappers look like they might be doing something. I want these wrappers to read as plain pass-throughs. Behaviour must stay exactly the same, including null results, `out` parameters and the existing comments that warn callers about what the server may return.

In this finance client file, a run of methods forwards to `Channel`. `GetCurrencyRateLatestAvailable`, `GetBankStatementCurrentByTransactionDateTo`, `CloseOffBankRec`, `GetBankStatementImportRulesByParentRuleIDAndBankAccountID`, both tax-rate lookups, `GetDailyBankings`, `GetPaymentReceiptPayees`, `GetDefaultBranch`, `CheckGLIntegrity` and `GetReprintReportTransactionsByReprintReportID` all store the call's result in a typed local named `result` and return it straight away. Nothing reads or changes the local in between. The pattern is just habit, and it hides the fact that these are thin proxies. The same shape appears in the design-time client, the customer client, the fixed-asset client and the common/report client, with locals named `retObject`, `ret` and `assets`. I'm treating this as one sweep rather than a file-by-file fix.

The fix is to return the channel call directly. I considered a broader rewrite, such as expression-bodied members or a generic forwarding helper. Either would touch every signature, or add indirection to code that is mostly generated-looking boilerplate. That would make the change harder to review and go beyond "remove the noise". A direct `return Channel.X(...)` keeps each method's shape, doc comments and parameter lists as they are. The only thing that changes is the removal of one redundant statement.

The behaviour-sensitive cases need care. `CloseOffBankRec` has an `out recAuditNum` parameter. Returning the call directly still assigns the `out` value before the method returns, so callers see the same audit number. `GetCurrencyRateLatestAvailable` can return null, and its comment says callers must allow for that. A direct return passes null through exactly as before, and the comment stays next to the call. The comment on `CloseOffBankRec` about a false result meaning the lines remain open also stays. The same applies to `GetCustomersPaged` in the customer client, which has an `out totalPageCount` and a comment about paging arguments passing through unchecked. In the design-time client the returned objects are still new default instances, and the comments saying callers must not rely on real values still hold.

Some details must stay exactly as they are. `base.Channel` versus `Channel` should remain as each file has it, and so should the odd spacing inside some argument lists, like `( reportID)`. Reformatting those would only add review noise. Return types don't change either. Some declared locals used the fully qualified `System.Collections.Generic.List<...>`, but the method signatures already declare their own return types, so dropping the local drops nothing meaningful.

Several more client files need the same treatment: customer, fixed asset, report/common, the design-time client, and probably others with the same pattern. I still need to grep for `result;`, `retObject;`, `ret;` and similar "assign then return" pairs. That way the sweep is consistent, and I won't miss a wrapper that does real work between the assignment and the return. Any method that mutates, logs or checks the local must be left alone.

Since behaviour is unchanged, tests only need to confirm nothing regressed. A wrapper test with a fake channel should check that each method returns exactly the object, or null, that the channel returns. For `CloseOffBankRec` it should also check that both the boolean and the `out` audit number come through. Design-time methods should still return non-null default instances, or empty lists where they did before.